The joystick path dropdown class is misspelled as "JoystickPathDrowpdown", and the header method is misspelled as "SetButtonsVisiblity". These typos make the code harder to search and look sloppy. Both should be spelled correctly everywhere they are used, and behaviour should not change.

In this file, OnEnable subscribes PoseState.BaseJoystickPath.OnNext to the static OnUserChangedJoystickPath event on JoystickPathDrowpdown, and OnDisable unsubscribes it. The class name has a stray "w" inserted after "Dro". Its constructor, the settings panel that adds it with new, and a test that finds it through App.One all carry the same typo. The header's SetButtonsVisiblity has a separate misspelling, and the menu code calls it in two places when showing a window and when building the settings panel. This is a pure rename, so I'll change the declaration and every reference together. I won't add an alias or keep the old name, because nothing outside the project should depend on it.

The subscribe and unsubscribe calls must both point at the renamed type so they stay symmetric. The file holding the class should probably be renamed too. I still need to search for any leftover uses, such as USS selectors or Unity asset references. The existing JoystickBody test, which sets the dropdown to "CROSS", should keep passing unchanged apart from the type name.